In the per-product category matching form, running several checked suppliers at once misbehaves. The Start button becomes clickable again as soon as the first supplier finishes, although the others are still queued. Pressing Stop during the first supplier does not stop the run either: the remaining suppliers still run. A multi-supplier run should act as one run. Start stays disabled until the last supplier is done, and a Stop skips every supplier that has not started yet. Without this, users can launch overlapping runs and cannot cancel a long batch.

Right now button4_Click loops over `secilenler`. Before each supplier it awaits `DuraklatmaKapisiAsync`, then calls `TekTedarikciKosusuAsync`, and after each one it checks `_stopRequested` so it can log "Durduruldu — kalan tedarikçiler atlandı." and break. The running state is owned by the single-supplier method. That method sets `_isRunning = true` and `_stopRequested = false` once its category checks pass. Its finally block then flushes logs, clears both flags and calls `SetRunningStateSafe(false)`.

That ownership causes both symptoms. At the end of every supplier the finally block re-enables the UI, so Start is clickable between suppliers. It also resets `_stopRequested` before control returns to the loop, so the loop's stop check can never see a Stop pressed during that supplier. The next supplier's own reset would clear the flag as well. The break is effectively dead code.

I could patch around this inside the single-supplier method, for example by skipping the reset when it is not the last supplier. That would mean passing position information into a method that should not need it. The cleaner fix is to let button4_Click own the whole run. It sets `_isRunning`, clears `_stopRequested` and calls `SetRunningStateSafe(true)` before the loop, and wraps the loop in try/finally so that all three are reset only after the last supplier or the break. `TekTedarikciKosusuAsync` keeps setting `_isRunning = true`, which does no harm, but it must stop clearing `_stopRequested`. Its finally block should only call `FlushPendingLogs(true)`. The comments there need updating so they no longer say that method resets the running state. The early returns in the single-supplier method still reach its finally, and now they only flush logs, which is correct because the outer finally handles the flags. Setting the state before the first await also matters: a Stop clicked right after Start, before the first supplier does any real work, is still recorded and respected.

For the test, I am extending `Urunler_N11_kategorisi_ve_ozellikleriyle_eslestirilip_kaydedilir` with a second supplier `t2` that has only a source entry. I open the form twice, once without Stop and once with Stop clicked right after Start. Each time I check both suppliers in `chkTedarikciler` and click `button4`. Each supplier's run probably ends with a log line containing "bulunamadı", and a stopped run adds the "atlandı" line. So I wait until the count of "atlandı" lines plus "bulunamadı" lines in `grdLog` reaches 2.

While waiting, I record whether Start was ever enabled before the expected number of "bulunamadı" lines had appeared. That is 2 without Stop and 1 with Stop, and the assertion is that it never was. Finally, I assert exactly 2 "bulunamadı" lines without Stop and exactly 1 with Stop, which pins down that the second supplier is skipped.